The candidate-selection menu is hard to read in a few places. It checks its pop-out and debounce timers against a zero TimeSpan that it builds on the spot each time with a five-argument constructor. The loop that finds the next matchmaker keeps its result in a variable called `match`, even though it holds a MatchMaker and not a match. This is a readability cleanup. Timer checks should read plainly as "is zero", and the variable should say what it holds. The menu's behaviour must stay exactly the same, including input gating, paging and the order in which matchmakers are picked.

Right now the menu compares timer values with `new TimeSpan(0, 0, 0, 0, 0)` in several places. It resets `Info.PopOut_Timer` to that value after stopping it, and it checks the same value before calling `Info.Pop_Out()`. It also uses it in the input gate in the controller handler, alongside the PopIn_Timer-at-limit condition, and in the `Delay_Timer` debounce check before the X/A/B/Y picks. Every one of these builds a zero-length TimeSpan inline. That hides the intent, which is simply "the timer is at zero". The comments around these checks already describe them that way.

I plan to use `TimeSpan.Zero` at each of those sites. It is the standard zero value, and it compares equal to the constructed one because TimeSpan equality is by ticks. So every `==` and `!=` keeps its truth value and every `Set_Time` stores the same value. I could add a local helper such as an "is zero" method on the timer, but that would mean touching the timer class and giving it a wider API for no real gain. The framework constant is enough and keeps the change inside this file.

In the matchmaker search, the local `match` holds the first entry in `Active_MatchMakers` whose `MakeMatch` is `Yes` and whose `MatchMade` is false. Its name suggests a pairing result, not a MatchMaker. I'll rename it to `next_matchmaker` and leave the logic alone. The loop still breaks on the first hit. A non-null result is still assigned to `Current_MatchMaker` before fading to `MatchUpStart`. The else branch still runs when nothing qualifies. Nothing outside the method refers to this local, so no other code needs updating here. Other files are getting similar naming cleanups at the same time, and they are probably independent of this one.

There are no edge cases beyond confirming that no behaviour changes. The risky spots are the inverted comparisons: the `!=` before `Pop_Out` and the two `==` gates. I need to keep each operator exactly as it is. A useful regression check drives the menu with timers at zero and non-zero. Paging and picks should be accepted only when PopIn is at its limit and PopOut is at zero. Presses inside the Delay_Timer window should be ignored. The first eligible matchmaker in list order should become `Current_MatchMaker`.